The rpm computed between a torque-curve point and the next one comes out wrong. For the documented example, points 0.5/1 and 1/0.5, it should give 0.75 but gives 0.5. The result should be the computed value, kept between this point's rpm and the next point's.

Right now the code computes xx from this point's torque and rpm (`NumericUpDown_Torque`, `NumericUpDown_NormRpm`) and the next point's `tNorm` and `tPower`. It keeps xx only when xx exceeds `tNorm`, and then clamps it straight back to `tNorm`. So any xx that actually lies between the two points is thrown away in favour of this point's rpm. The result is only ever this point's rpm or `tNorm`, never an interior value. The comparison is against the wrong bound: the lower guard should test against this point's rpm, not the next one's.

So I'm changing that comparison to `NumericUpDown_NormRpm.Value.Value` and keeping the existing upper clamp to `tNorm`. That gives a plain clamp into [this rpm, tNorm], and I'm updating the comment to say so. A test should pin down three cases: the documented 0.5/1 and 1/0.5 example returns 0.75, an xx above the next point's rpm yields `tNorm`, and an xx below this point's rpm yields this point's rpm. Equal torques make the denominator zero. That path probably needs a separate look, since the clamp does not obviously handle it.